The contour helper called IsNear returns true when two points are far apart, and its callers read backwards because of it. The line-split comment even describes the opposite of what happens. Rename it so the name matches its behaviour and fix the comments, with no change in behaviour.

Today ContoursUtil.IsNear measures the Euclidean distance between two points and returns true when they are beyond the subsampling limit. Its own summary admits this "despite the name": with subsampling 2 the limit is 4.5, so a gap of 5 splits and a gap of 4 does not. The connected-component loops break on it, which is correct but reads as "stop when near". In SplitLine, firstSplit turns false on !IsNear(point, left, SUBSAMPLING), so the switch happens at the first point within the distance of the click. The comment there says "outside", which is wrong, and its note about an empty first half has the same inversion.

I'll rename the method to IsFarApart rather than flip its return value. Flipping would force every caller's condition to be negated, and it is easy to miss one. A rename keeps each condition exactly as it is. Every call site needs updating: both component loops, SplitLine, and the similar PatternMatch split. I should search the project for any other callers. The class summary also needs the new name, and the SplitLine comment needs to say "within" and "near". A test should pin that a gap of 5 at subsampling 2 returns true and a gap of 4 returns false. It should also check that splitting a line still sends every point from the first near one onward to the second half, and that the first half stays empty when the first point is already near.